Several test classes each carry their own private copy of "tap the middle of this element on screen", and the random-dungeon tests have their own "tap the middle of map cell (x, y)". The copies have drifted: the village tests and the driver's tap-by-name refuse an element with no size on screen, but the menu tests' copy taps blindly. I want one shared way to tap an element, or a map cell, that every test uses. Then a hidden or zero-sized control fails with a clear message instead of a tap that silently lands nowhere, and later tests don't add another copy.

This test class has a private static TapAt(UIElement). It reads the element's ScreenCoordinates, asserts that width and height are both above zero with the message "nothing to touch on screen", and taps the centre through GameDriver.Tap. The village tests use it for the accept, advice, buy/sell and close-shop buttons, and for rows of Village.ShopPanelList. GameDriver.TapElement(string) does the same work for a named element, with its own message naming the element. The menu tests keep a third copy, Tap(UIElement), with no size check at all. The random-dungeon tests keep TapCell, which turns a grid cell into a screen point using the LayerContainer scale, MapScrolling and the application ScaleFactor.

These copies exist because tapping an element by reference was never offered next to the driver's name-based tap. That matters because names are not unique: the menu test's own comment says names such as syriVioLogo repeat in other views, and a shop row reached through Children[1] has no useful name anyway. So each class wrote its own by-reference version, and they drifted. The menu copy is the one that lost the size assertion, so tapping a collapsed button there would send a tap to a corner and then fail somewhere downstream, far from the cause.

I'll put one by-reference tap on GameDriver that keeps the size assertion. TapElement will find the element by name and hand it to that method, so both paths share one code path. I'll also move the cell tap onto GameDriver beside it, since the mapping from cell to screen point belongs with the other input helpers and not with one test class. The other option is to keep TapAt here and strengthen the menu copy. That fixes today's drift but leaves three bodies to keep in step, so I'd rather delete the local helpers.

The cost is TapElement's failure message. It currently names the element, and once it delegates, the message comes from the shared method. I need to decide whether the shared message still identifies what was tapped, perhaps through the element's name when it has one. Otherwise a failing TapElement becomes harder to read than today. For the menu taps of facebookButton, twitterButton, syriVioLogo and CloseOptionsbutton, the new assertion is a behaviour change. If any of those buttons has no size when tapped, the credits test will now fail loudly instead of passing by accident. That is what I want, but I need to check it.

Every call site changes mechanically: TapAt and the menu Tap become the driver's method, and TapCell becomes GameDriver.TapCell. For TapCell to work from the driver, it needs the Canvas, AppConstants and Application references it uses now, so the driver file may need extra usings. On the same theme of one implementation instead of copies, Helper.Lerp and Helper.Clamp can forward to AppHelpers instead of repeating the arithmetic, keeping their signatures so animator callers don't change.

No new test is needed. The existing tests pin the behaviour down if they pass unchanged. The old-man mission flow should still reach Dungeon2 with the hero at (2, 3). The tavern should still charge down to 10 gold and refuse the second night. The magician's buy, refuse and sell-back should still end at 160 gold. The menu credits links should still print http addresses. The random-dungeon hero should still reach its target cell. If any of these starts failing on the size assertion, that is a real layout problem the old copies were hiding.